Copying a course template gives every copy the same replication key, an all-zero GUID, instead of a key of its own. Copies then cannot be told apart when replicating, so each copy must get its own distinct, non-empty key.

In the dbMaps copy code, which is probably what tblKursPoolCopy runs, every field is copied from the source. The exception is repGuid, which is set to new Guid().ToString(). Calling the parameterless constructor of the Guid struct does not generate anything. It yields Guid.Empty, so every copy carries the same zero string. The fix is to use Guid.NewGuid() there. Copying the source's repGuid, like the fields around it, would be wrong, because the copy would then share its key with the template. Other copy methods may use the same pattern and still need a look.

The test should save a pool with its own key and copy it twice, to catch keys that are constant across copies. It should then check that the three keys are all distinct and that the first is not the Guid.Empty string. It should also check that an ordinary field like KursBezeichung still carries over.